The designer project no longer compiles. The group-drag code and one inline-edit call site in the main view no longer match the current member names and method signature. The view needs to build again so that dragging a selection and inline editing work, and so that the window-level UI test can run.

In the drag handler, each element in `_origins` is moved to its stored origin plus `rawDx`/`rawDy`. That code reads `kv.Value.ox` and `kv.Value.oy`, but the stored origin now probably exposes `X` and `Y`, so those reads fail to compile. I'll read `X`/`Y` and keep the rest as it is: every element still gets the same offset, and the spacing guides are still computed afterwards. Separately, a call site passes `element: eb` to `BeginInlineEdit`, whose parameters are named `contentElement` and `cell`.

I'll rename that argument to `contentElement`. I'll also give both parameters a default of null, so a caller can name only the argument it needs. The alternative is to make every caller spell out `cell: null`, which adds noise. The defaults are harmless because the method already returns early when both are null. Other callers of `BeginInlineEdit` still need a check. A test should drive the real window from login to designer, add a text element and confirm it lands on the paper.